The exception format type enum has several names for the same few styles (background colouring, value/font colouring, status symbol, unset), and different controls use different spellings. This is confusing and easy to misread. Each style should have one name, used consistently wherever format types are checked.

This paint handler switches on `mException.FormatType.ExceptionFormatTypeValue`. For `ExceptionHighlighting` it fills the layout rectangle with the back colour, draws the selected level's name in bold and returns. `ExceptionSymbol` is grouped with `ExceptionSymbolOnly`, `ExceptionSymbolLeft` and `ExceptionSymbolRight` as the symbol case. Elsewhere the same kinds are spelled `BACKGROUND`/`BackgroundColoring`, `ICON`/`ExceptionTrafficLight`, `VALUE`/`FONT`/`ForegroundColoring` and `NoColoring`/`OPEN`. The enum is being reduced to one name per meaning: `Value`, `Background`, `StatusSymbol` and `Unspecified`. Once the old aliases go, this switch no longer compiles, so its labels must move to the canonical names.

`ExceptionHighlighting` maps to `Background`, since that case paints the background fill. `ExceptionSymbol` maps to `StatusSymbol`. I keep only a single label per meaning rather than stacking old and new names, because C# rejects two case labels with the same constant value. The other symbol variants and the case between these two keep their labels, but I still need to check that none of them shares a value with the new names.

A test should pin down two things. A `Background` exception should still paint the fill and the bold level name and then return. A `StatusSymbol` exception should still take the symbol branch. The remaining users of the enum also need a look.